When the build control runs a command whose path starts with "regasm", it launches it through the shell while still asking for redirected standard output, error and input. The .NET process API does not allow shell launches to redirect streams, so these regasm invocations fail. Such commands should run normally through the shell, and their output can go uncaptured.

Right now the method sets `regasm` to true when `processPath` starts with "regasm" (case-insensitive) and passes that into `UseShellExecute`. The `ProcessStartInfo`, though, always sets `RedirectStandardOutput`, `RedirectStandardError` and `RedirectStandardInput` to true. Combining shell execute with any redirection is invalid. `Process.Start` throws in that case, so the shell path fails every time. It rarely shows up, because regasm is usually passed as a full path and the flag stays false. The later `BeginOutputReadLine`/`BeginErrorReadLine` calls have the same problem: they throw when the streams were not redirected.

I could drop shell execute for regasm entirely. But the code clearly wants the shell launch for a bare "regasm" name, which probably depends on shell-side resolution, so I keep that. Instead I tie all three redirect flags to `!regasm` and start the async reads only when not in regasm mode. The `OutputDataReceived`/`ErrorDataReceived` handlers can stay attached, since they just never fire. `stdout` and `stderr` stay empty for the shell case, and I say so in the comment. Whatever consumes those builders downstream still needs a look, to make sure an empty capture is not read as a failure. A test should check that a bare "regasm" command starts and waits without throwing. It should also check that a normal full-path command still captures both streams.